The private cleanup helper in this VMS.Shared type, which releases the native CGsmModemData block pointed to by m_pData, has an unclear name, `tam`. Readers of Destroy and the Dispose path cannot tell what it does. It should have a name that says it frees the GSM modem data, with no change in behaviour.

Right now Destroy, and both branches of the disposing check, call `tam()`. That helper reads m_pData into a local, checks it for null and frees the native record. The name gives no hint of this, so the comment about the finalizer and Dispose reaching the same native call is hard to match to the code. I am renaming the method to FreeGsmModemData and changing all three call sites. This is a pure rename: the signature, the unsafe modifier and the body stay the same. I also keep the odd if/else where both branches make the same call, because collapsing it is outside this task.

The method is private, so nothing outside this class should break. I still need to search the project for other references, for example reflection or string-based lookups, just in case. There is no new behaviour for a test to cover. A build plus the existing dispose and finalizer tests, if there are any, should be enough.